Expanding a pane and then restoring it does not bring the layout back. After the restore, the splitter positions inside each pane grid are lost, and the panes stay pinned to fixed pixel sizes, so they no longer follow the window when it is resized. The pane also has to be found reliably for whichever layout is currently active. The wanted outcome is that restoring returns every pane grid to exactly the row and column sizes it had before expanding, and leaves the grids free to stretch with the window again.

Right now the method locates the active layout panel by reflecting over this window's private fields. It picks the first field whose type's full name starts with "CircuitTools.Layouts." followed by appSettings.CurrentLayout. That depends on a field's type name matching the layout enum text, and it returns silently if nothing matches. The layout actually on screen is the first child of mainGrid, so I take it from there and keep the existing early return if that child is not a Control. The available size also comes from parents.Max over ActualWidth and ActualHeight. I switch that to the panel's own ActualWidth and ActualHeight, because the panel is the area the grids are laid out in.

The real restore bug is in splitterSizes. It stores the grid's RowDefinitionCollection and ColumnDefinitionCollection themselves, and those are live references. The code then sets every row Height and column Width to new GridLength(), which mutates the same objects the dictionary points to. On restore, copying Item1[c].Height back just copies the already-reset value. I need to snapshot the values, so I take Select(x => x.Height) and Select(x => x.Width) into List<GridLength>. The restore loops then assign those GridLength values directly. The dictionary's declared type changes to Tuple<List<GridLength>, List<GridLength>> to match, and that declaration sits in the other file that defines the field.

On restore, pGrid.Height and pGrid.Width are currently set from paneSizes, which freezes each grid at a pixel size. Setting them to double.NaN returns them to automatic sizing, so they stretch with the panel again, and the snapshotted row and column values carry the proportions. I still need to check that paneSizes and splitterSizes are cleared after a restore. splitterSizes.Add would throw on a second expand if the old keys were still there, and isExpanded is derived from paneSizes.Any().

A test should expand and restore a pane whose grid has star-sized and pixel-sized rows and columns. It should assert that each RowDefinition Height and ColumnDefinition Width equals its value before expanding, and that the grid's Width and Height are NaN afterwards. A second expand and restore cycle should also succeed, and the correct panel should be found for each layout value.